The Pelvatra-hosted Overpass endpoint never works. Requests to our own server go to a malformed URL that still starts with a stray colon, so every query falls through to the slow public mirrors. The host prefix should be stripped correctly so our fast server is actually used.

In OverpassPost, our own host goes into the list tagged with the "pelvatra:" prefix. When the loop sees that prefix, it calls PostJson on url.Substring(8). "pelvatra:" is nine characters, though, so Substring(8) keeps the colon. The URL handed to PostJson becomes ":" followed by PelvatraCloud.Endpoint and "/v1/osm". That probably fails to parse or connect, the attempt is treated as a failed host, and the public mirrors answer instead, taking 15–50 seconds rather than a few. The comment above the list also says 8 characters, which is wrong and is likely how this happened.

The fix is to change the offset to 9 and correct the comment to match. Computing it from "pelvatra:".Length would stop this from drifting again, but the literal with an accurate comment keeps the edit minimal. Plain mirror URLs don't have the prefix and still go through Post unchanged. A test should check that the pelvatra host passes exactly Endpoint + "/v1/osm" to PostJson, with no leading colon.